When none of a bus station's prizes pass the availability check, reading the station's prize never returns and the game hangs. It should instead finish and fall back to the prize it started from, so stations stay usable once every prize is ruled out.

The `prize` getter starts from a stored or chosen `prizeIndex` and loads that element's `BusPrize`. It then keeps stepping forward while `CheckPrize(m_prize.storeId)` fails, wrapping to the start once `prizeIndex` reaches `m_prizes.elements.Count`. That search has no exit if every element is rejected, and the doc comment says so openly. This is plausible in practice, for example once all store items are already owned, and it freezes the main thread.

I'll cap the loop with a counter that stops after `m_prizes.elements.Count` steps. Because of the wraparound, that many steps bring the index back to where it started. The loop body presumably reloads `m_prize` from the new index, so the result should be the starting prize, and I'll update the comment to say so.

I prefer this to returning null, which callers would probably dereference. I also prefer it to tracking visited indices, which is more machinery than a single count needs.

A test should cover three cases:
- All prizes fail the check: the getter returns, and the prize is the one at the initial index.
- Only one later prize passes: the getter still finds it.
- A single-element list that fails: the getter terminates.